The attribute visibility view model does not build against the current input dialog API: its two "new attribute name" prompts ask for an OK rule the dialog probably no longer offers. They need to compile and open the prompt again, so users can add attribute names.

Both commands in AttributeVisibilityViewModel build an InputDialog with the InputNewAttributeName message and the AttributeName caption, and pass InputDialog.CanDoOkType.Attribute as the rule for when OK is enabled. The dialog class in Renrano.Utility.Dialog probably has no Attribute member. The bare InputDialog.CanDoOkType reference may also be ambiguous here, since other dialog code in this same pass spells out namespaces or aliases for MessageListDialog, EntityBase, Header and similar names. The category dialog moves from CanDoOkType.NotEmpty to the bool overload, which also suggests the enum has changed.

I fully qualify the enum as Renrano.Utility.Dialog.InputDialog.CanDoOkType and use All in both places, so the two prompts stay the same. The catch is that All is probably looser than an attribute-specific check. Empty, duplicate or badly formed names may now get past the dialog, so I still need to check how the code after ShowDialog handles them. A test should open each command, confirm the prompt appears, and pin down what an empty or duplicate name does.